Opening the union Task tab currently starts a forced union-task guide whose mask can swallow the player's first tap on the first task's reward button, so players have to tap again. Tapping the reward button once should claim the reward.

Right now the Task tab opens the forced union-task guide (UIUnionTaskNewPanel.Show). Its mask can take the first tap on the T0 reward button. The test hides this by retrying up to 3 times: it clicks, then waits up to 5 seconds for UnionTaskRewarded[0] to become true. That loop just copies what a frustrated player does. I'd rather the tab not steal input. The row should show its reward button only once the task data has arrived, in UIUnionTaskItem.Init, so the first tap reaches a live button. The fix itself goes in the UI code, probably in how the guide is triggered or how the row initialises, and I still need to check exactly where.

The test should then click the reward button once and assert, using Wait, that UnionTaskRewarded[0] becomes true. That pins down that a single tap claims the reward. The later steps stay as they are: close the reward, wait for UnionManager.Instance.CanReward, then click the Dinner reward button.